In the WeSpeakerEmbedder constructor, the mean-subtraction decision goes into a one-off local variable that is copied straight into the field. It's a small readability wart in code people come back to often. I'd like the field set directly, with behaviour unchanged.

Right now the constructor computes a local boolean, `globalMean`, from whether `frontend` is `WeSpeakerFrontend.Reference` or whether `Metadata.FeatureNormalizeType` equals "global-mean". It then assigns that to `_subtractMean` and never uses the local again. The name is also a bit misleading, because the value is true in Reference mode even when the normalize type is not "global-mean". The comment above it already describes both conditions, so the extra name adds nothing.

I'll assign the same expression directly to `_subtractMean` and drop the local. That fits the neighbouring `_scaleSamples` assignment, which is also built inline from `frontend`. Keeping the local with a better name would be the other option, but nothing else reads it, so that's not worth it. The logic is identical, including the short-circuit on `frontend`. Nothing else needs to change, though I should confirm `globalMean` isn't referenced later in the constructor. Existing tests for both frontends and for the "global-mean" and other normalize types should keep passing unchanged.